The rate-us panel and the game result popup misbehave when the scene is set up at program start. Today the rate-us panel's ask-feeling and move-to-market prompts are hidden, but their yes, no, later and background buttons stay visible on screen, because they are not children of the prompt they belong to. The result popup's close button also shows before any result has arrived. Each prompt's buttons should appear and disappear together with that prompt, and the result popup's close button should stay hidden until a result comes, so the player never sees stray buttons.

At startup, the setup code finds every RateUsPopup among ui.Panels and deactivates askFeelingPopup and moveToMarketPopup. Those two GameObjects are the prompts. The buttons the panel holds are separate fields: askFeelingYesButton, askFeelingNoButton and askFeelingBackgroundButton, plus moveToMarketYesButton, moveToMarketLaterButton, moveToMarketNoButton and moveToMarketBackgroundButton. They probably live elsewhere in the hierarchy, not under the prompt objects. Hiding a prompt therefore leaves its buttons on screen, and showing a prompt later does nothing to them. The result popup has the same kind of gap. The setup hides its four views, gameResultWinPopup, gameResultLosePopup, gameResultLotteryWinPopup and gameResultLotteryLosePopup, but closeButton is left active.

I could toggle each button wherever the popup shows or hides its prompts, but that would mean changing RateUsPopup's own show and hide logic, which presumably only switches the prompt objects. A simpler fix is to make the hierarchy match what that logic expects. I reparent each group of buttons under its prompt's transform with SetParent(..., false), so the buttons keep their local layout values rather than being adjusted to hold their world position. After that, activating or deactivating a prompt carries its buttons with it. The reparenting happens before the prompts are deactivated, which keeps the order clear. For the result popup, the fix is to add closeButton.gameObject to the set that starts hidden. I am assuming GameResultPopup turns it back on when it shows a result. That assumption still needs a check, because otherwise players could not dismiss the result.

A few edge cases matter. If any of these button fields is unassigned, SetParent will throw a null reference exception. The setup already assumes the other fields are wired, so I accept that, but I will confirm all seven are set. Layout groups or anchors on the prompt objects could move the buttons once they are children, and this needs a visual check. The OnClick listeners are unaffected, since reparenting does not touch them.

A test should pin down three things. After setup, each of the seven buttons is a child of its matching prompt. Neither prompt is active, and no button is active in the hierarchy. The result popup's closeButton is inactive until a result is shown, and it becomes visible once a result is displayed.